The server-side match class still dispatches and sends messages using the old per-category code sets for events, commands, chat and poll responses. The client now uses a single shared protocol code set, so the server is out of step with it. The server class also still uses old names for the match status, match type and user role values, which no longer match the shared types. The server match should build against the shared types and use the same codes and values as the client. Otherwise matches break between the two sides.

Right now the server match dispatches incoming messages by switching on casts of several separate enums. `ProcessEventMessage` uses `EventCodes.EventMatchFinished`. `ProcessCommandMessage` uses a long run of `CommandCodes.CommandMatch...` values: get details, details for observer, substitution, shuffling, cut, distribute, take from stack, pozzetti, discard, take discard set, pull down, status change, position, ready, observe, abandon, suspension, get all card stack and get match steps. `ProcessDocumentMessage` uses `ChatCodes.ChatMessage` and `ResponseCodes.PollResponseMessage`, and `SendChatMessage` builds its outgoing document with `ChatCodes.ChatMessage` too. Apart from the codes, the abandon check in the leave handler and the status check in the method near line 2621 both exclude `MatchStatus.NotSet`. `AllPlayersReadyToPlay` guards on `MatchType.None`, and the guest-abandon bookkeeping keys on `UserRole.Guest`.

The need comes from consolidating the shared types. The client side already builds and matches messages with `(int)GameProtocolMessageCodes.X`. The new `BaseMatch` starts `MatchType` at `NotSpecified`, and `BasePlayer` documents `Role` as "Admin indica un ospite in prova". If the server keeps the old enums, it either fails to build or switches on values the client no longer sends, so every code on this class has to move to the unified set.

I will map each old code to its unified counterpart by meaning, not by name, because several names change. Get details becomes `UpdateMatch`, details for observer becomes `UpdateMatchForObserver`, status change becomes `ChangePlayerStatus`, observing becomes `ObserveMatch`, get all card stack becomes `GetAllCardsStack`, and the poll response becomes `ResponseToPoll`. I could keep the old enums as aliases or put a translation layer in front of the switch. That would keep two sources of truth for the wire format, which is what caused the split. Casting the unified enum to int in each `case` keeps the switch shape and the rest of each branch untouched. I will not assume the numeric values of old and new members line up. Both ends must use the unified enum.

Status and role need care. `Created` takes the place of `NotSet` in both status checks, so a player leaving a match that is only created, waiting to start or completed is still not treated as an abandon. The leave handler keeps its `NumberOfPlayers > 0` condition. The role check guards both `AddGuestAbbandon` in the leave handler and `RemoveGuestAbbandon` when an abandoned user is let back in. Both places must use the same value, `UserRole.Admin`, as the shared role type now defines it. Otherwise entries would be added but never cleared. `AllPlayersReadyToPlay` must compare against `NotSpecified`, since that is the default `BaseMatch` sets. A stale `None` would make the guard meaningless.

Other code probably still refers to the old enums: the server player, `GameProtocolMessageInterpreter`, the message factory's response builders, and anything that raises `MatchFinished`. Those still need a look so that a response isn't built with one code while the request used another. The client match container is already being moved to the same enum.

Tests should pin down a few things. Each command code the client sends has to reach the intended branch on the server, for example `DistributeCards` sending cards to every player and `GetMatchSteps` returning the steps. A chat message sent by `SendChatMessage` has to be recognised as a chat by the receiving side. A player leaving a match in `Created` status must not start the abandon timer. A player leaving mid-match must. Finally, for a player with the guest-in-trial role, the guest-abandon entry has to be recorded on leaving and removed when the player is allowed back.